Certificate issuance in the shared server helpers refuses SHA-256. When a caller asks for a signed certificate or a self-signed certificate with SignatureAlgorithm.SHA256, the helper returns null, and it does the same for any value other than SHA384 or SHA512. Some deployments and devices need RSA certificates signed with SHA-256, so these callers get no certificate at all. SHA-256 should be accepted for both issued and self-signed certificates and should produce an SHA-256-with-RSA signature. SHA384 and SHA512 should behave as they do today, and any other value should still give null.

IssueSignedCert and the self-signed generator both start with a guard that returns null unless sigAlg is SHA384 or SHA512. Both then call GetSignatureAlgorithmBouncyCastle to turn our enum into the BouncyCastle one. That mapper checks only for SHA384 and sends every other value to SHA512WithRSA. Its comment relies on the callers to have filtered the input. So SHA256 never gets past the guards, and if it did, the mapper would quietly sign it with SHA-512.

Widening the guards alone would therefore be wrong, because SHA-256 requests would come out as SHA-512 certificates without any error. The mapper needs its own SHA256 case returning CertificateGeneratorBC.SignatureAlgorithm.SHA256WithRSA. I am keeping the explicit allow-list in each caller instead of dropping the guards and making the mapper throw. The "return null for anything unsupported" contract is documented in the summary of IssueSignedCert and in the comment in the self-signed method, and callers probably test for null. The mapper can keep SHA512 as its final fallthrough, with its comment reworded so it no longer reads as "everything except SHA384".

Both doc comments need updating to list SHA256 among the accepted values. I should confirm that CertificateGeneratorBC.SignatureAlgorithm really has a SHA256WithRSA member. The mapper has no explicit check for SHA512 itself; it relies on the guards in front of it. Adding a third guarded algorithm makes that easier to get wrong later, so the comment should spell out that only SHA512 reaches the last line. Callers elsewhere that pass a SignatureAlgorithm may choose differently now that SHA256 works, and they still need a look. That includes the AMT setup flow, which is changing in parallel.

Tests should issue a signed certificate and a self-signed certificate with SHA256 and assert that the result is non-null. The signature algorithm OID on each certificate should be sha256WithRSAEncryption, not SHA-512. SHA384 and SHA512 should still produce matching signatures. A value outside the three, such as SHA1 if the enum has it, should still return null from both entry points.